The "Meteo" crystal rock in the scene setup is only a plain rock with a box collider. It has no impact behaviour, so nothing it lands on is burned. The meteor should carry its impact: for about half a second after arrival it burns whatever it touches, with smoke, explosion, fire and debris visuals. The rock itself must not be hit by its own impact, and player taps must still reach the rock.

Right now the scene builder makes the Meteo object with a CrystalRockController and a Renderer, tags it "Crystal", sets its type to "Meteo" and gives it a box collider. Nothing else is attached. The MeteorController logic that burns touched things in its first half second probably expects a child object with its own trigger sphere plus smoke and explosion particle references, so I'll build that hierarchy here. The impact child gets its own trigger sphere of radius 0.6, tagged "No action" so taps pass through to the rock. It also gets four children: smoke, explosion, fire and rocks. I wire the smoke and explosion into the controller's fields and start smoke inactive.

The tricky part is self-contact. The impact's collider sits inside the rock's box, so I put a kinematic Rigidbody on the Meteo root. That puts both colliders on one body, so the impact should not register the rock itself, and the rock stays unaffected by physics. I still need to check whether MeteorController needs fire or rocks wired too; for now they only exist as children. A test should check that the hierarchy exists, that the impact does not burn its own rock, and that tapping still selects the rock.